Under Mono, the hit area for a line object is a zero-width sliver instead of a band about 7 pixels wide. Lines are nearly impossible to click or select there. The line should be as easy to pick on Mono as it is on Windows.

Right now the hit area is built by adding a single segment from startPoint to endPoint to AreaPath. The path is widened with a 7-wide black Pen, and AreaRegion is made from the result. On .NET's GDI+, Widen turns the segment into an outline polygon. On libgdiplus, Widen apparently leaves the path as the original two points, so the region has no area and hit tests miss. I can't easily fix Widen itself, and swapping in a different pen or API is just as likely to fail on Mono. So I keep the Widen call and check the result: if AreaPath still has exactly two points, I reset it and add a rectangle by hand. The rectangle's corners are the endpoints offset by a perpendicular of length 3.5, which is half the pen width. Windows behaviour stays as it is.

For the edge case where the two points coincide, I clamp the length to at least 1 so there is no division by zero. In that case dx and dy come out zero, so the polygon collapses to a point. That is acceptable for a degenerate line. A test should build a diagonal line and check that a point about 3 pixels off the segment is inside AreaRegion and a point 5 off is not.